Interstitial ad outcomes from IronSource are reported as rewarded video outcomes. Rewarded video listeners fire when an interstitial shows or fails, which could wrongly grant a reward, and interstitial listeners never hear. Interstitial results should reach only the interstitial success and failure events.

Right now onInterstitialAdShowSucceeded and onInterstitialAdShowFail both call completeRewardedVideoPlay, so interstitial results go through the rewarded video path. The helper near the bottom, which is probably completeInterstitialPlay, has its own copy-paste slip: it invokes RewardedVideoSucceededEvent and RewardedVideoFailedEvent. Fixing only the callbacks would still route everything to the rewarded events, so both spots must change. The callbacks should call completeInterstitialPlay, and that helper should invoke InterstitialSucceededEvent or InterstitialFailedEvent depending on wasSuccessful. I'll keep the existing pattern of callbacks delegating to a complete-play helper rather than invoking events inline, so the two ad types stay parallel.

Code that subscribes to the interstitial events has probably never been triggered, so it still needs a look. A test should raise the interstitial show-succeeded and show-failed callbacks and assert that only the matching interstitial event fires, with no rewarded video event. It should also confirm that the rewarded video callbacks still fire their own events.